The combat tests need to fight enemies the way a player does, instead of switching off enemy animators and firing hitboxes by hand. The helper that places the player in front of an enemy does not keep the player facing it: the player turns back toward wherever the stick last pointed, so swings miss. The stun test also only checks that the stun ends, not that the enemy can be hit again afterwards. The wait-until-condition helper lives in one test class, and other test classes need it too.

Face puts the player in front of the enemy at the given distance and sets its rotation with Quaternion.LookRotation toward the enemy. That is not enough, because the player controller keeps turning toward the direction the stick last pointed, so the rotation I set is overwritten and swings go off to the side. I could change the controller, but the tests should drive the game the way a player does. So after teleporting I give the stick a single-frame touch toward the enemy, then release it. The stick is camera-relative, so I project the facing direction onto cam.right and onto cam.forward flattened and normalized. I normalize front once and reuse it for both the position and the facing. A frame with the stick held probably nudges the player a little, which should be harmless at these distances, but I will keep an eye on it.

The stun test asserts that Stun clears after the stun time, but not that combat resumes. Once the stun ends I record the enemy's health and try up to four times: face the enemy at 1.5, clear the screen log, strike, and count it a success if health dropped or "blockSound" was logged. The enemy is live now and may guard, so either outcome proves a hit reached it. A single attempt would be flaky.

Other test classes now wait on real enemy swings, for example until the player's health drops or a block sound plays. So the Until helper moves here as a public static and the private copy in the enemy test class goes away. It needs System's Func in scope, so I should check the usings.